Several local variables and one parameter in the SDK's device connection and image-receiving code have names that do not match what they hold. The firmware version is stored in something called "addrYear". Counters of empty read polls are named as if they counted errors or exceptions. An index is called "error". In the decode-window code, the horizontal and vertical table values are held under each other's names. Reading this code is confusing and invites mistakes. The names should describe their contents, and behaviour must stay exactly the same.

Right now the connect path declares `addrYear`, defaulting to "无". It is overwritten with the `INFFMW` table value when that value is non-empty, and then passed as the second argument to the `DeviceInfo` constructor. `INFFMW` is the firmware tag, and the neighbouring variables are `decVersion` and `engVersion`, so this one is a firmware version. I'll name it `fwVersion` to match `fwTag` and its siblings. The `DeviceInfo` argument position stays the same, and it is probably the firmware field there too.

The private `ParseRawImageData` takes `starttagbytes`, but it only forwards it to `RaiseUdpMessageArrivedEvent` as the 3-byte packet tag. So `packetTag` is the honest name. Its summary comment currently spells out the old parameter name, so the comment has to be reworded along with the rename. Because this is a private method, its callers pass the argument by position and should not need touching. A quick search for named-argument use is still worth doing.

The read loops are the most misleading part. `error_i` in the auto-receive drain loop, and `readException` in the two image-receive loops, are not error counts. They go up on each poll where `BytesToRead` reports nothing (except that one loop stops incrementing at `timeout`), reset to zero as soon as data arrives, and are compared against 40 or against `timeout`. The existing comments already describe `timeout` as a count of roughly 5 ms empty polls. Renaming all three to `emptyPolls` makes the code agree with those comments. I'm leaving `sizeReadException` alone. It really is a separate retry budget of 10 that is used after the poll count reaches `timeout`, and renaming it is not needed to fix the confusion. The comparisons stay as they are: `emptyPolls++ > 40`, `emptyPolls > timeout` in one loop, and `emptyPolls == timeout` with the capped increment in the other.

In the trailer handling, `error` holds the index of the first 0xFF in the "MSG" trailer data. It stays 0 if no 0xFF is found. Only that index is tested against the 13 to 510 window (`>= 13 && < 511`). So `endIndex` is the right name, and the default of 0 still sends the result down the plain `Image` path with 0x15.

In the decode-window block, `vl` is filled from `DECWHL` and supplies left and right, while `hl` is filled from `DECWVL` and supplies top and bottom. The names are swapped relative to the tags. Swapping the two variable names fixes this without changing which tag feeds which edge, which is what matters. Swapping the tag lookups instead would change behaviour, and that is not the goal.

All of these are locals or a private parameter, so no public surface changes. I considered going further, for example pulling the empty-poll loops into a helper. I'm not doing that here, because this is meant to be a rename with no behaviour risk. A test should pin down the behaviour the names now describe:
- `EquipmentVersionInfos` carries the `INFFMW` value, or "无" when it is empty.
- The decode window's left and right come from `DECWHL`, and top and bottom come from `DECWVL`.
- The barcode result is raised only when the 0xFF index falls within 13 to 510.
- The receive timeouts still fire after the same number of empty polls.